The gallery test scenes build their text HUD elements and text buttons without saying which text pack they read from, so the art gallery's captions and the menu buttons don't show the strings a player actually sees. Nothing checks that these labels display right, in English or in another language. I want the Extras "Art gallery" entry and the gallery page labels (title, back, locked caption, painting caption) to show their real menu texts, and I want the tests to prove it in English and in Spanish. A missing or wrong translation should fail a test instead of shipping unnoticed.

The gallery tests today check only behaviour. They look at badges through the "NewContent" renderer, at the preview mesh, at which page selector is shown, and at the loaded level. They never read the "AssociatedText" TextMesh that each text HUD element carries. The test boot scene builds those elements through the shared Button and GalleryText helpers. Both helpers set a textID but never say which text pack it belongs to. So the rendered string probably comes from some default pack and not the menu strings. Nothing would notice if a caption came out blank, showed a raw id, or stayed in English after the language changed.

The fix starts in the helpers. When a text id is given, both should set useCustomTextPack to true and textPackID to "Menu", and their comments should say that. I'm putting this in the two helpers and not in each call. Every text button and gallery label goes through them, so a per-call setting would be easy to forget on the next element. This touches every text button in the boot scene, not only the gallery. The pause menu's quality screen uses these buttons too, so the language test can now check "Calidad" and the quality labels in Spanish. It should get there by really pressing Escape and clicking through the pause menu, not by calling SetGameState directly. For that path to work, the PauseSettings button needs its Button type set to SETTINGS.

For the gallery test, I'll add a small Text(name) helper that reads the TextMesh under "AssociatedText", like Badge reads its renderer. BootWithProfile needs a language parameter that defaults to English, so existing callers stay the same, and it passes that language on to GameHost.Boot. I'm assuming Boot takes a language argument. That still needs checking.

The test should pin down these texts. In English, the Extras entry reads "Art gallery". Once the gallery opens, the label, back button, locked caption and unlocked painting caption read "Art gallery", "Back", "Locked" and "Painting 1-2". In Spanish, using a fresh data folder so no earlier state leaks in, the same four read "Galería de arte", "Volver", "Bloqueado" and "Cuadro 1-2". The Spanish run also checks the Extras entry before tapping into the gallery. The locked caption is the edge case worth covering. Its text comes from the locked state rather than a painting id, so a wrong id there would otherwise slip by. The accented "í" also checks that non-ASCII strings come through intact.